Session tokens built in GenerateToken are currently computed from the user name, password and a few random bytes. They should no longer depend on the credentials at all. They should be fully random values of the same length, so that callers and the encryption step keep working.

Today GenerateToken joins the UTF-8 bytes of the username and password with 4 bytes from RNGCryptoServiceProvider. It runs that buffer through a Crc built with a fixed 8-byte table and uses the 8-byte result as the token. So the token is a deterministic function of the credentials plus only 32 random bits. I want it to carry no trace of the credentials. The simplest way is to fill the 8-byte token directly from the random generator. That drops the list building, the extra random buffer and the CRC step, instead of reworking the CRC inputs.

The length has to stay at 8 bytes, because the token is passed to Encrypt as both key and IV to produce tokenHit. That call stays as it is. The username and password parameters become unused, but I keep the signature so callers need no changes. It is worth checking whether Crc is still used anywhere else in the file. A test should check that the token is 8 bytes, that two calls with the same credentials give different tokens, and that tokenHit decrypts with the token back to the current time string.